The rounded-rectangle path logic is copy-pasted as a private helper in CustomGroupBox, RoundedLabel and RoundedPanel. Any fix or tweak to corner drawing has to be made three times and the copies can drift apart. The controls should share one implementation so their rounded corners always look identical. Rendering must not change.

Right now CustomGroupBox, RoundedLabel and RoundedPanel each carry their own private GetRoundedRectanglePath. In the first two controls the body is the same: four quarter arcs of diameter radius*2, laid out clockwise from the top-left, then CloseFigure. RoundedPanel starts the same way and probably matches, but I should read its whole body before relying on that. No copy uses instance state, so the helper can become static. The cheapest consolidation is to keep RoundedPanel's version, make it internal static, and have CustomGroupBox and RoundedLabel call it with their own radius fields (borderRadius and cornerRadius). A separate utility class would also work, but RoundedPanel already owns the method, so this touches less code. Internal keeps it out of the public API.

The callers still dispose the returned path in their using blocks, so ownership is unchanged. Any edge-case behaviour stays as it was, because the same math runs, for example a radius of zero giving zero-size arcs. A quick check is to paint each control at a few sizes and radii and confirm the fill and border match the earlier output.